Setting CardContent on a MilenexCard more than once leaves every earlier content view in the card, so several views pile up on top of each other in the content row. Reassigning the content should replace what was there, so only the latest content shows.

In the property-changed handler, the CardContent case puts the new view in row 1 and adds it to _rootGrid.Children, but it never takes out the earlier one. Every later assignment stacks another view in the same cell, and the old ones stay visible and keep taking input. Before adding, I want to clear out whatever is in the grid apart from the title. I don't keep a field for the previous content view, so I remove every child of _rootGrid that isn't _titleGrid. This also handles content that stacked up before the fix. I copy that filtered set into a list first, because removing items from the Children collection while enumerating it directly would fail. That needs System.Linq. One thing to check: this assumes _titleGrid is the only other child of _rootGrid. Anything else the builder adds to the root grid would be wiped too, so I'll confirm that.

Edge cases: setting CardContent to null probably still reaches Grid.SetRow and Children.Add with null. That is outside this fix. A test should set CardContent twice and check that _rootGrid has exactly the title grid plus the second view, with the first view gone. It should also check the title is still present after the swap.